After a particles item is disposed, the stage and the versus mode data still hold it through event subscriptions. Disposed particles are never garbage-collected, and they may keep reacting to power-up, dummy-item, tag, points and bomb events. This happens in the Bomb, Tag, Catcher and Loot versus modes. Disposing the item should release it fully, so that neither the stage nor the active mode keeps a reference to it.

Right now Dispose unsubscribes only some stage events: OnPotCollision, OnPotFall and OnPowerUpSpawn. It also unsubscribes OnExtraLife when the current game is an ArcadeGameData. The item probably also hooks OnPowerUpRemove, OnPowerUp, OnDummyItemAdded and OnDummyItemRemoved on the stage. In versus games it probably hooks mode events too: OnPassTag on TagVersusMode, OnGetPoints on CatcherVersusMode and LootVersusMode, and OnPassBomb and OnBombExploded on BombVersusMode. None of those are removed, so the publishers keep the item alive. I'll confirm the full set against the subscribing side so the two match.

The stage handlers go into the existing block that runs before stage is set to null. For the mode events I'll use the same pattern as the arcade case. I cast GameManager.CurrentGame to VersusGameData, then cast its ModeData to each mode type with "as", and unsubscribe only where the cast succeeds. Unsubscribing with -= is harmless when nothing was added. Still, the casts are needed to reach the typed events, and they keep the code matching the modes that actually subscribed.

Another item's Dispose has the same leak with BombVersusMode.OnBombExploded and needs the same fix. The test should create and dispose particles in each of the Bomb, Tag, Catcher and Loot modes. It should hold only a WeakReference, created in a non-inlined helper, then force a GC and assert that the object is no longer alive.